Every component test file copies the same boilerplate by hand: it builds a context menu to find an item, sets up a display pipeline to capture preview draw calls, and writes a component to XML and reads it into a fresh one. The copies drift apart, and the copied menu lookup uses First, so a duplicated menu label goes unnoticed. I want each of these host actions written once and shared by all the test files.

Right now the histogram tests' Item helper creates a ContextMenuStrip, calls AppendMenuItems, and picks the first ToolStripMenuItem whose text matches. The save-and-reopen test builds two GH_LooseChunk objects, passes the XML between them, and reads the result into a new HistogramComponent. The Stretch, Tag and UnifyDirection tests repeat the same steps, and most of them also repeat the DrawViewportWires/DisplayPipeline setup. I will add one internal static Drive class to the test project with three methods: MenuItem, Preview (which takes an optional viewport so the Tag tests can still set PixelsPerUnit), and Reopen<T>, which returns the target object so a call can be used inline. This is better than a shared base test class, because the helpers are about the host rather than about any one test fixture.

MenuItem uses Single, so a label that appears twice or not at all will fail the test. The Stretch test still attaches its target to a GH_Document before calling Reopen, and Reopen allows that because the caller passes the target in. After the edit, the GH_IO.Serialization using is dead in each test file and can be removed. The existing assertions stay as they are and serve as the tests that pin down the behaviour.